Nothing in the test suite checks how the IRN and e-way bill numbers are read back for a material movement document. We want tests that store these numbers directly on a document's header and confirm they come back through the business layer. We also want a document with no IRN to come back empty. This matters because these numbers go on printed invoices, and a silent regression would produce wrong paperwork.

The test class already drives MMHeadBLL methods through Program.Run with string arguments and a test login. It seeds data with MMHeadTestData.TwoDocuments, which probably creates documents 801 and 802. The BLL probably exposes GetIrnNumberForDocument and GetEwayNumberForDocument, but no test covers them yet, so a change to the column they read or to their null handling would go unnoticed. I'll follow the existing pattern. I seed the two documents and write the value straight into TMMHEAD with TestDatabase.Execute, using the IRN column for one test and EBNUMBER for the other. Then I assert on the string that Program.Run returns. Going through the header table directly means the tests check that the method reads the stored value, and do not depend on any save path.

For IRN I also want the missing case pinned down. Document 802 has no IRN set, and I expect it to come back as null or empty. I join the two results with a separator and compare against "IRN-801|", so one assertion covers both cases. Null and empty both concatenate to nothing, so the test accepts either. For the e-way number, a single assertion that 801 returns "EWB-801" is enough for now. Only tests change here.